The beam-connection data enums name each choice only one way, while the pages and other code that use them name the same choices differently. The beam page speaks of a "column" connection. The bolt layouts are named by CM66 position (outwards, inwards) and by shear planes. Positions are named by side and by seat-profile placement, and fixings are named Flexible, Rigid, SSP, Welded and so on. Code written with those names does not compile against the data types. The data types should accept these names, meaning the same underlying values, so the pages and the data agree.

Today ConnectionType has only b2c and b2g. BoltsType has vertical and horizontal, Position has long_p and short_p, FixType has bolted and welded, and WeldType has butt and fillet. StiffType has long_s and short_s, and BeamType has web and flange. Callers elsewhere refer to these under other names, such as Data.SelectionParams.BeamType.I in the extension's title logic. Those references have nothing to bind to. The surrounding code also casts Position and FixType to and from the Robot joint enums by value, so the underlying integers must not move.

The least disruptive fix is to add aliases as extra enum members that share the existing values: column = b2c, OUTWARDS and single = vertical, RIGHT = short_p, fully = butt, stiff_long = long_s, and so on. I could instead rename the members or rewrite every page to use the data names. Renaming would break the existing users of the current names. Rewriting the pages would spread churn through code I don't want to touch. Aliases keep the casts value-stable. The set of distinct values stays the same everywhere except BeamType, which gains channel as a real third value at 2, because the beam page treats channel sections separately. Aliases declared after it, I = web and welded = flange, still resolve to 0 and 1. The catch with aliases is that ToString and switch statements see only one name per value. Any code that switches on two aliases of the same value fails to compile with duplicate cases, and any display text comes out as whichever name the runtime picks. Switches over these enums still need checking. I'm naming double_shear with a suffix because double is a C# keyword. I'll add doc comments so readers know the extra names are synonyms.

A test should check that each alias equals its base member numerically, and that existing values stay 0 and 1. It should also check that channel is distinct from web and flange, and that a Position or FixType round-trip through the Robot enum casts keeps its value.